Parsing a module that begins with RENAME TABLE breaks in two cases. If the target table was already recorded, the parser throws. If the statement is written in lowercase or mixed case, such as "rename table x as y", nothing is captured. Both cases should parse cleanly so that lineage extraction works.

The prefix check on ModuleOrigine already uses StringComparison.OrdinalIgnoreCase. The Regex.Match that follows runs with default options, though, so "RENAME TABLE" and " AS " match only in uppercase. A lowercase statement passes the gate and then fails the match silently, and no source or target gets recorded. After a successful match, _tgtTblCol.Add throws when the target key is already present. That happens when the same target is renamed into more than once, or when it was registered earlier. The existing comment even states that this throw happens.

I'll pass RegexOptions.IgnoreCase so the match agrees with the prefix check. I'll guard the Add with ContainsKey, so an existing entry and its column list stay as they are instead of being reset to a new list. I'm not stripping the spaces that the \s in the name classes lets in. The comment says names can carry leading or trailing spaces, and trimming would change which keys collide. _srcTables.Add still runs every time; whether it should allow duplicates probably needs a look. Tests should cover a lowercase statement that yields the expected source and target, and two modules with the same target that don't throw and keep the earlier columns.